`Priteza.Framework.Get` is now a static class rather than a namespace, so this preferences dialog and several SanitaryBrowser forms no longer build. They still import `Get` as a namespace and call `SkinManager` as a bare name. Each of these files needs to compile against the new shape of `Get`. Their behaviour must stay exactly as it is today: the icons they load (arrows, OK/cancel, app icons, images), the colours they apply, and their subscription to `SkinThemeChanged` so they restyle when the theme changes. Until this is fixed the solution does not build.

In this dialog, the constructor subscribes `M_skinManager_SkinThemeChanged` to `SkinManager.SkinThemeChanged`. `ApplySkinForDataGridView` fetches the prev/next arrow icons through `SkinManager.GetIconById` and the apply/cancel icons through `GetOkIcon` and `GetCancelIcon`. All of this depends on `using Priteza.Framework.Get;` bringing `SkinManager` into scope as a namespace import. Now that `Get` is a static class, that directive is invalid. It has to become `using static Priteza.Framework.Get;`, and the same directive change applies in every other file that imports it.

The obvious next step would be to leave the bare `SkinManager` calls alone and let `using static` resolve them. I don't trust that here. This file also imports `Priteza.Framework.Skin`, which probably exposes a `SkinManager` type, so a bare `SkinManager` could be ambiguous or bind to the wrong symbol. The SanitaryBrowser forms can write `Get.SkinManager` because they import `Priteza.Framework`. In the usings I can see here, this file does not, so I'll write `Priteza.Framework.Get.SkinManager` in full. That way every reference has exactly one meaning and I don't need an extra import. Two SanitaryBrowser files also import `Priteza.Framework.Unit` and `ExternalManagment.ExternalManagers` respectively, and those imports need the same `using static` treatment. The `ColorSchema` references, such as `ButtonBackColor` and `ActiveControlColor`, stay untouched. I still need to confirm they resolve after the import change.

The build is the main check. Beyond that, I want to confirm at runtime that changing the theme while the dialog is open still invokes the handler. The arrow icons should still load at size 16, and the OK/cancel icons should still appear. Those results would show that the event is attached to the same static event source as before. Any remaining files that still import `Get` as a namespace need the same fix.